The inventory screen code refers to the same item types, equipment slots, categories and screen states by several different enum names. One place says Box, another Mystery; one says Hat, another Characters; the screen states go by Unlocks, ProgressionList and StoreView. The result does not line up with a single set of enum definitions, and mixed-up names such as Perks and Taunts for leg and torso gear make the dressing room hard to trust. Every part of the inventory GUI and its view controller should use one consistent naming, with unchanged behaviour.

This part of InventoryGUI builds the dressing-room preview from equipped items, decides which equipment panel to refresh for each tab, gates sellability, and checks mystery-box responses against the current selection. It does this through enum members whose names disagree with the other partial files and with the view controller. The preview reads EquipmentType.Primary, Hat, Head, Body and Legs. The gear tab compares ItemCategory.Perks and Taunts. Mystery boxes show up as both ItemType.Box and ItemType.Mystery. Screen state is tested against InventoryState.Unlocks. Elsewhere the same concepts are called Special, Gear, Torso, LegGear, StoreMenu, StoreView, ProgressionList and LoadoutMenu. That cannot all resolve against one definition of each enum, so the fix is to settle on one vocabulary and apply it everywhere.

The vocabulary I am adopting is EquipmentType.Weapons, Characters, Headgear, UpperBody, LowerBody, Vehicles, Boosts and Mystery. For ItemType it is MysteryBox, AddOn, Legs, Belts, BlueCharacter, RedCharacter and Undefined. For ItemCategory it is LowerBody, UpperBody, Items, Bundles, Melee and BlueCharacter. For InventoryState it is Store, Inventory, Progression and Equipment. The weapon-class enum becomes ItemWeaponType. I am choosing names over adding aliases or conversion helpers because aliases would keep both spellings alive and let the drift return. I still need to check that the enum declarations themselves carry exactly these members, and that the files I am not touching here use them too.

Some of the old names do not read as plain renames, so I want to map them by what the surrounding code does rather than by spelling. The gear branch that used Perks refreshes the legs slot, so it becomes LowerBody. The branch that used Taunts refreshes the body slot, so it becomes UpperBody. The mystery-box dropdown branch used EquipmentType.Skins, and it maps to Mystery. Team1 calls SetTeam(0) and Team2 calls SetTeam(1). They become BlueCharacter and RedCharacter with those team indices kept as they are. The other partial already maps BlueCharacter to selectedCharacter 0, which matches. ItemType.Mystery and ItemType.Box both become MysteryBox, which collapses two checks onto one member. The sellability test then excludes MysteryBox alongside Skin, Package and Currency.

The weapon class highlight compares weaponType against an Assault..Sniper range and casts the value to a tab index. The rename must not reorder that enum, or the highlighted class tab shifts. I need to confirm that ItemWeaponType keeps the same ordinals. The same goes for any enum whose values are persisted or sent to a server. A rename is harmless there only if the underlying numbers stay fixed.

Several comments still use the old wording: "Primary slot", "Mystery, Skin, Package and Currency" and "other than MaleCharacter". The code stays correct, but I should reword those comments so readers are not sent looking for members that no longer exist. Beyond this file, the view controller's GetHeaderNames, LoadItemList and GetItemList have to follow the same InventoryState and ItemType naming, and so do the other InventoryGUI partials. Any remaining code that still names Box, Boost, Unset, StoreMenu or similar also needs a sweep.

For testing, the project has to build cleanly first. Beyond that, I want behavioural checks. Selecting the lower-body gear dropdown should refresh the LowerBody equipment and fill pants and belt in the preview. Upper body should fill vest, shirt and backpack. Choosing a blue or red character item should set team 0 or 1. A mystery box should be refused for sale, and its loaded contents should be accepted only while a MysteryBox entry is selected in the inventory or store list. A primary weapon of each class should still highlight the right class tab.